The ARTests suite reaches the book list and the trial AR view by calling setup helpers that live on another test class, BookTests. That ties one test class to another's internals. These navigation helpers should sit with the other shared app-driving helpers, so every suite reaches them the same way.

Right now BookTests holds two public static helpers. BookList starts at the main menu with a saved phone, takes the server down, clicks OnclickStart, brings the server back and waits 3. TrialAR sets tryUse, goes through BookList, then enters book 1 and waits. ARTests calls them as BookTests.BookList and BookTests.TrialAR, so one test class is acting as a fixture library for another. The App static class already carries the shared driving steps: StartAtMain, ServerUp, Run, Find. These two routes belong there too.

I'll move both methods into App unchanged, keeping the settings callback chaining. Inside App the App. prefix on the calls is dropped. Every caller switches to App.BookList and App.TrialAR, in BookTests and in ARTests. BookTests then no longer needs its using System, since Action was only used by the moved helpers. App probably already has System in scope for Action. No test logic changes, so the existing tests compiling and passing is the check.